The letter-printing report classes in BelmeRa.Report.PrintFile are very hard to maintain. The shared state they depend on, such as the per-page line counter, the page length, the page state, the text buffer, the report name, record counters and the byte buffer, is referred to by long opaque identifiers. The comments have to spell those identifiers out to explain the pagination rules. Please give this state, and the background-worker handlers, readable names across the affected report files. The printed output, page breaks and progress reporting must stay exactly as they are. This is a readability change only.

Today ReportDividerOnTopofPage and the registrar letter writer work through fields whose names say nothing. One counts lines on the current page and is bumped after every AppendLine. One holds the page length that the "+2" and "+10" room checks compare against. One is a page state that StartRTARematSetupRejLetWriting sets to -1 so the first header gets no footer. One is the StringBuilder that collects the page text. Others hold the report name, a flag for whether to write to the stream, the remaining-record count, the force-write count, the byte buffer and a per-pass decrement. The comments have to quote these names to explain the rules, which makes both code and comments hard to follow.

I will give each a name that says what it holds: m_intLinesOnPage, intLengthPerPage, _pageState, m_objStringBuilder, intPageNoPosition, lcReportName, lbReportFinished, lRecordCount, lRecordForceWrite, mbytToPrint and lNCounter. I will update the comments that quote them in the same pass. I will also rename the three worker handlers to LetterWorker_DoWork, LetterWorker_ProgressChanged and LetterWorker_RunWorkerCompleted, since backgroundworker_* only repeats the field name. lbReportFinished is not a perfect fit, because the flag really means "write pages to the stream", which holds only for TXTFILE output in the registrar letter writer and only for RTF_File output in the internal rejection class. I am keeping the scope to a consistent rename, not a redesign. The two fields behind bRunDateRunTime and the value set to 1 stay as they are for now, because I am less sure what they mean.

A pure rename is the right tool here. I could also fold the repeated AppendLine-plus-increment pairs into a helper, which the code plainly invites. But that would touch every page-room check. Those checks depend on the exact one-to-one pairing, and mixing a restructure into a rename makes review much harder. So every comparison stays literally as it is: the "+2" and "+10" checks, the check for exactly 70 lines while the page state is -1 (including the non-short-circuit &), the ">= 0" before the first footer and the "> 0" before the closing block, and the RemoveRange that takes lRecordCount < 2 ? lRecordCount : 2. I am renaming those expressions, not reinterpreting them.

The same fields are used by several sibling report classes: the demat rejection writer, the client remat letter writer and the internal rejection and modify letter class. So they are probably declared once in a shared base. The declarations and every use in those files have to change together, or the build breaks. Likewise, the worker handler methods must be renamed where they are declared, and any other subscription to them must be updated. I will search the whole project for each old identifier, including comments, and confirm none are left.

Edge cases to keep in mind are mostly about not slipping during the edit. In the closing block of ReportDividerOnTopofPage, the last increment is separated from its AppendLine by blank lines and is easy to miss. The page-state checks use >= in one place and > in another, and both must survive unchanged. In the "this.field = ..." form in the internal rejection class, the field must resolve to the same member. I also want to make sure no new name collides with a local or parameter in any of these methods.

For verification, a test should run each letter writer with fixed inputs in TXTFILE mode and compare the produced bytes with output captured before the rename. Inputs should cover one registrar, an odd and an even count such as five registrars, and enough rows to force a page break just before the ten-line closing block. It should also check that progress reports the same sequence of values and that the completed handler still fires once.